Analogue tacho disks that show rest broken by several short driving blips do not come out clean from the presentation clean-up. A day such as rest 0–360, a 10-minute drive, rest, another 10-minute drive, rest up to 540 should become one rest period, but some of those short interruptions survive as separate periods. I want every short interruption between rests merged, so the presented day shows only real periods.

In TachoDiskAnalysis.fixForPresentation there are two scans over analysisPeriods that remove entries while indexing forward, and both skip entries. In the first, the first period grows to cover each following Rest or Break with first.finish = p.finish, then RemoveAt(ic) runs, but ic still advances, so the entry that slid into position ic is never examined. The fix is to step ic back after the removal. In the state-machine loop further down, after a run between restStart and m is collapsed, m is set to 0 to restart from the front. The loop increment then makes it resume at index 1, so the first period is never reconsidered. Setting m to -1 makes it resume at 0. The else branch there should probably also step m back, so the current entry is looked at again under state 0. I want to confirm against the loop that this cannot spin forever.

For the test, I build alternating Rest/Driving periods in minutes. Three rests are split by two 10-minute drives before 540, then a real drive runs from 540 to 720, then a rest with one more short drive. With shortestValidPeriod at 45 minutes, the result must be exactly Rest 0–540, Driving 540–720, Rest 720–1440. Because the interruptions come back to back, the test catches both skipped-index bugs.